The time reward's progress doesn't survive across sessions the way it should. The save game loads and keeps it under the generic rewards record instead of its own time-reward record. As a result, the countdown and the claim state can be lost or mis-restored. The time reward should load and persist as its own kind of record.

Right now ManagerSaveGame's load sequence calls LoadGame_GenericInfo with RewardsInfo_DAO. The typed setter also routes data into persistent_RewardTimeInfo only when T_Data is RewardsInfo_DAO. Meanwhile TimeRewardInfo is about to expect a TimeReward_DAO. It checks whether persistentData is a TimeReward_DAO, casts to it for timeLeft, and otherwise builds a fresh one, loading legacy PlayerPrefs data only when its key exists. So the save manager needs to speak the same type. Otherwise the loaded record is probably never the time-specific one, and every start falls back to a fresh or legacy record.

I'll swap both spots to TimeReward_DAO rather than widen the check to accept either. Keeping RewardsInfo_DAO would leave the setter catching the wrong thing. I still need to look at how GetPersistent hands the record to RewardsInfo.GetSavedGame. A test should pin down the time reward surviving a save and reload with its timeLeft and readyToClaim intact.